A POS device that has no card account makes the kernel loader fail when a program starts. Its card_account column is null, and the loader cannot read that. Such devices should load normally, with no card account. Without this, an office program started later cannot pick up the shifts and receipts that a till has synced.

The KernelLoader builds each PosDevice from pos_devices. It reads card_account with r.Str, the same way it reads the required columns. A till can be set up without a card account, and then that column is null. r.Str probably rejects null or turns it into something wrong, so a fresh load of a database with such a device either breaks or gives a bad value. The pos_settings query next to it already uses r.NullableString for tax_category, so the fix is to read card_account that way too. Whether PosDevice's card account parameter already accepts null still needs a look. If it does not, it has to change as well, and so do the places that use it.

The test should open a new ShellViewModel on the same database after the till syncs. It should then sign in, open PosShifts, and check that the shift row and the receipt come from that new session's kernel. Reusing the already-running office session would not go through the loader at all.